The USA phone form's lamp handling still uses the old names for device kinds and lamp patterns (BLF and FastFlash). The shared enums across the softphone forms now use unified names such as LocalKey and Flash. This form should follow those names so that it builds and behaves like the other phone forms.

OnLampChange in frmPhoneUSA checks whether args.KeyKind is DeviceTypes.BLF in two places. If it is not, the lamp is tracked in m_CurLamps. If it is, the event is kept in m_FixedLamps for the fixed soft buttons. The blink branch also tests LampPattern.FastFlash. The other phone forms now compare against DeviceTypes.LocalKey, and LampPattern now has names like Off and On. So this form has to use the shared names too, probably because the old members no longer exist.

I am only changing names here. Both KeyKind checks change to LocalKey, and the pattern check changes to Flash. I will also fix the comment, which still says fast flash. The logic stays the same: bottom-bar keys blink, and keys with color 32768 show steady on. I still need to confirm that Flash covers the same pattern that FastFlash did. I also need to confirm that LocalKey means what BLF meant here. A test should check that fixed-key lamps still go into m_FixedLamps, and that a Flash lamp makes a bottom-bar key blink.